The character attribute set has been replaced: the old names such as ManualDexterity, Mechanic, Dexterity, Intelligence and the None placeholder no longer match the attributes we use. The build-workshop job still refers to the old names. It should train and use the current attributes, so the code builds and gnomes gain the right stats when they build workshops.

Today BuildWorkshopJob sets mAttributeUsed to CharacterAttributeType.None in its constructor, which means no attribute scales its progress. When the workshop spawns, it raises ManualDexterity and Mechanic by AttributeDef.JobAttributeIncreaseAmount times mDifficulty. The attribute enum has been reworked, and these members are going away. The other construction and medical jobs are moving to Nimbleness and Curiosity, so this job should match them. The old dexterity-like reward maps to Nimbleness, and the mechanical or intellectual one maps to Curiosity.

The enum no longer has a None member. For the "no attribute" sentinel I'm using CharacterAttributeType.Count, as the well and door jobs now do. I still need to check that whatever reads mAttributeUsed treats Count as "none" and never uses it to index an attribute array. The reward amounts and IncreaseSkills stay the same. A test should pin down three things: building a workshop raises Nimbleness and Curiosity by the difficulty-scaled amount, that amount is zero when mDifficulty is zero, and progress does not fail with the Count sentinel.